The stock lookup view model's comments and summary docs are full of internal tracking codes such as "AU-16", "AU-24" and "HU-11". Someone reading the code today does not know what those labels mean, so they add noise without telling the reader anything. They also tie the source to a tracking scheme that lives outside the code and may not last. The wanted outcome is documentation that reads as plain English. Each comment should still say what the code does and why, and the behaviour must not change at all.

Right now StockLookupViewModel carries reference codes in its documentation. The class summary calls the lookup "(audit AU-16)" and says it works "as of a chosen day (AU-24)". The LastMovements constant, the Movements collection, ReloadAsync's summary, ExportCells, TypeLabel and the AsOf property each point back to AU-16 or AU-24. Two inline comments end in "(HU-11)": the one about the selected product's facts being bound on their own, and the one about filters not recounting while the selectors are filled.

The codes themselves are the problem. They point to requirement or audit items that a reader of this file cannot resolve. In several places they are the only subject of a sentence: "AU-16's label for what an entry did", or "AU-16: the latest entries shown with a product's stock." Deleting the code alone in those places would leave an awkward fragment, so I rephrase them to stand on their own. For example, they become "The label for what an entry did" and "The latest entries shown with a product's stock." Where the code is a trailing parenthetical, as in "forbids (AU-16)" or "today on open (AU-24)", I drop it and leave the sentence as it is.

I could also replace each code with a fuller explanation of the requirement behind it. The surrounding text already explains the reasoning in each case, though. ReloadAsync's summary already says why the token guard exists, and the HU-11 comments already say what they protect against. Expanding them would only restate what is there. I keep every other word of these comments so the meaning stays exact.

There are a few things to take care over. The AU-24 mentions concern the as-of day feature, and I keep the wording about it, "as of a chosen day" and "today on open", so the feature is still described. I touch only comments and XML doc summaries. Code, string keys such as "Str_Inventory_TypeEntry", and the value of LastMovements all stay the same. The XML doc tags need to stay well-formed; ReloadAsync's summary, for instance, has to keep ending in "forbids.</summary>".

The same codes probably appear in other views, view models and tests. It is worth searching the project for patterns like "AU-" and "HU-" and cleaning them up consistently, so the scheme does not half-survive. No test should change behaviour, since nothing executable differs. A build and the existing test suite passing is the check I need. If the project treats documentation warnings as errors, a clean build also confirms the edited summaries are still valid.